The importer's progress-percent calculation for the file-processing phase has a pointless multiply-by-one in it. The result is correct, but the stray factor makes the formula harder to check against the comment above it. The formula should read plainly, with the reported percentages unchanged.

Right now the percent is computed as processed plus error totals, times 1, divided by `DiscoveredFiles` cast to double, times `PercentAtCollectingFilesMax`. The sum of the two integer totals times 1 is still the same integer, so the `* 1` does nothing. The division already happens in floating point because of the double cast, so the factor is not what forces non-integer division. I am dropping it rather than rewriting the expression another way. The cast on the divisor stays, because removing it would turn the ratio into integer division and break progress. The result is still clamped with `Math.Min` against `PercentAtCollectingFilesMax` and truncated by the int cast, exactly as before.

Behaviour should not change at all, so nothing else here needs touching. A zero `DiscoveredFiles` would produce an infinite or NaN ratio both before and after this cleanup. It is probably excluded by the surrounding state, but the guard still needs a look. A test should pin the comment's example, 30 done out of 40 discovered giving 56, and also check that counts above the discovered total stay capped at the maximum.